Deck handling in the client SDK has two defects. Importing a deck-editor string crashes with a null reference if the caller passes no error callback. The duplicate-deck check can also report two decks as identical when one has cards the other lacks. Both should behave correctly.

ImportDeckEditorString hands TryImportDeckEditorCardsString a lambda that calls onError directly. When a caller passes null for onError and the import fails, that lambda throws instead of reporting. Elsewhere in the SDK, callbacks are invoked with the null-conditional form, so switching to onError?.Invoke matches that convention. It also keeps the boolean result as the caller's signal.

In the equality loop, equal starts as true. The loop only walks deck.cards and checks each key against existing.cards. If existing holds every card in deck plus extra ones, nothing fails, and a strict subset counts as a match. Seeding equal with a comparison of the two cards.Count values closes that gap cheaply. It avoids adding a second reverse loop. A test should pin down that a deck which is a subset of an existing deck is not treated as equal, while identical decks still are. Import with a null callback and a bad string should return false without throwing.